The paging test in norroRex.Tests repeats the same regex-and-parse expression for each screen it reads job numbers from. This makes it harder to read and easy to let drift. Pull the duplicated extraction into a single place so both page reads share it, and keep the same assertions.

Right now the test signs in, taps "SourtCut1Customer.png", and runs Regex.Matches with the pattern "Job No: (\d+)" over the returned screen. It parses each group into an int and calls ToList. Then it does the identical thing after tapping "LOAD MORE". The two copies of the pattern and projection are the only duplication. A local function inside the using block, taking the screen string and returning the job numbers, removes it without adding a helper at class level that no other test needs.

I'll have it return an int array rather than a list. That means the count assertion has to use Length instead of Count. The final check, that the concatenated and sorted numbers equal Enumerable.Range(1001, 23), works the same for arrays. The toast assertion stays between the two taps, so the order of phone interactions is unchanged. No other files need touching.